The method that waits for the authorization code and exchanges it for tokens wraps its whole try/catch in a stray bare block. That block scopes nothing and only adds a level of nesting. The login view model has similar noise: enum values written with a needless `Helpers.` prefix, and `image?.Id` used right after `image` has already been checked for null. I want these spots tidied so the login code reads plainly. The exchange must behave exactly as it does now, including how listener, discovery and token failures become error results.

Today the exchange method copies `codeVerifier` into `verifier` and declares `loginResponse`. It then opens an unnamed block that holds only the try/catch. Inside the try it listens for the authorization code and fetches the discovery document, returning a mapped error if that fails. It then requests the token and returns either a mapped token error or the mapped `OpenIdToken`. The catch turns any exception into an `Unknown` error. The extra braces declare nothing, because `loginResponse` and `verifier` both live outside them. So I can drop the block and pull the try/catch out one level with no change in meaning.

I could also move the `loginResponse` declaration into the try, since it is only used there. I'll leave it where it is to keep this purely structural. Every path through the try returns, and so does the catch, so the method still needs no trailing return. The comment explaining why the listener call sits inside the try stays with that call.

In the view model, the `ModalBoxButtons` and `ModalBoxType` arguments lose their `Helpers.` qualifier. That only compiles if the namespace is already imported or is brought in. Probably a using directive covers it, but that still needs a look. In the image lookup, `image == null ? null : ...` already guarantees that `image` is non-null in the second branch, so `image.Id` is enough.

Tests should pin down that behaviour is unchanged. A listener that throws still yields an `Unknown` error carrying the exception. A discovery or token error maps its kind through `ToOpenIdErrorKind`. A successful exchange returns the mapped token built from the captured verifier.